The helpers on Symbol for working with a name/value properties array (a 2×N object array with names in row 0 and values in row 1) do not work. Looking up a value by name returns nothing. Setting a value by name offers no way to pass the new value. Writing the array to a stream puts almost nothing into the stream, and reading it back cannot hand an array to the caller. Separately, setting SYMBOLTYPE with an actual SymbolType value throws. I want lookup, update and a stream write/read round trip to work, and SYMBOLTYPE to accept enum values as well as numbers and numeric strings.

Today GetValueByAttr is void. It finds the matching column and casts Properties[1, i] to object[,], then discards the result. A lookup can never reach the caller, and any ordinary value such as "Red" or 3 would fail that cast. SetValueByAttr has no parameter for the new value. It writes a local tmpProperty into tmpValue[i], and that local is always null, so "setting" a property really nulls it. I'll make GetValueByAttr return object and keep the matched cell as a plain object. An unknown name keeps returning null. SetValueByAttr gets a Value parameter, which goes into tmpValue[i]. The tail of SetValueByAttr, from tmpint onward, probably copies tmpValue back into Properties. I still need to confirm that, because the caller has to see the new value in the same array.

The SYMBOLTYPE case calls AttrValue.ToString() and then Convert.ToInt32. For a SymbolType argument, ToString produces the enum name, and Convert.ToInt32 throws FormatException on a name. Passing AttrValue straight to Convert.ToInt32 lets enums convert through IConvertible. Numbers and numeric strings like "1" still convert the same way. A name string like "stIconSymbol" still throws FormatException, and the existing test pins that down. I'll reword the comment to list SymbolType as accepted.

WritePropertiesToIStream is the worst of these. It sizes tmpName and tmpValue from GetUpperBound(0)+1. That is the row dimension, so it always gives 2, whatever the column count. The copy loop runs while i <= GetLowerBound(0), so only column 0 is copied. The count it writes is GetUpperBound(0) - GetLowerBound(0), which is the row span and not the pair count. Then the loop serializes names and values with BinaryFormatter into a fresh MemoryStream held in the tmpStream field. Nothing reaches AStream except the count. Everything should be based on dimension 1. The count becomes GetUpperBound(1) - GetLowerBound(1) + 1, and the loop becomes i < intCount. I'll leave the existing early writes of intCount (the IsArray check and the negative-count check) alone.

For the payload I could make BinaryFormatter write to AStream instead of tmpStream. But the comment intent is that the data matches what ReadPropertiesFromIStream reads: name-then-value string pairs. BinaryFormatter output would not line up with BinaryReader string reads. So I'll write each name and value with bw.Write(Convert.ToString(...)). The trade-off is that values come back as strings, so 4 reads back as "4". Convert.ToString turns a null value into an empty string. That also avoids BinaryWriter throwing on a null string. With no BinaryFormatter and no scratch stream left, the tmpStream field can go.

ReadPropertiesFromIStream takes Value by value. Any array it builds is lost to the caller, and a caller passing null gets nothing back. It needs to become ref object[,] Value. I should also check that its body allocates a 2×count array and assigns it to Value, rather than filling the incoming one. Callers of these four methods elsewhere need updating for the new return type and signatures.

The tests should set "Size" to 4 on { { "Colour", "Size" }, { "Red", 3 } } and read back 4 by name. They should read "Red" for "Colour" and get null for an unknown name. For the stream, write the array, rewind, and read into a null array by ref. The test should assert that the whole stream is consumed, so writer and reader agree on the format, and that the result equals { { "Colour", "Size" }, { "Red", "4" } }. In the SYMBOLTYPE test, setting SymbolType.stPointSymbol should read back as that enum value.